The attachment delete and view handlers don't build cleanly. They pass the database-path INI key to ReadINIKeyAndValue with an int cast that no longer matches how the key and the method are typed. This is part of a wider cleanup of stale type references across the project. Both handlers should compile and still find attachment files in the database folder's SS-Attachments subfolder.

Both handlers build the attachment path the same way. They read the database folder from the INI through SS_System.ReadINIKeyAndValue, passing SS_System.SysINIKey_DatabasePath with strSystemParam by ref. Then they append \SS-Attachments\ and the file name from column 1 of the selected row. The comment says ViewAttachment builds the same path. The problem is the (int) cast on the key. The key is probably now typed to match ReadINIKeyAndValue's parameter directly, so forcing it to int either fails to compile or picks the wrong overload. I'll pass the key as is rather than adding a cast back the other way, so the call follows whatever type SS_System declares. I'll confirm that declaration before I finish.

The same cleanup is happening elsewhere. The map-provider checks move to SS_WebAndFTP.geMapProviders, and the address-copy buttons drop the System.Windows prefix on Clipboard. Other call sites of ReadINIKeyAndValue with the same cast probably need the same fix, so I'll search for them. Nothing about the path itself changes: the folder, the subfolder name and the column index stay as they are. A test should check that delete and view build the same path for a selected row, and that View opens a file that exists under the database folder's SS-Attachments directory.